The Azure AD B2C client ID and authority base URL are hardcoded in the authentication settings class, so moving between tenants or environments means editing and rebuilding the code. They should be overridable from the app's configuration, with the current values still used when no setting exists.

At present ClientId is a fixed placeholder string, and AuthorityBase is built by interpolating AzureAdB2CHostname and Tenant into a "tfp" URL. Both are static fields set once at type initialization. Changing either one means a source edit, which is the friction here. The smallest fix is to read each value from ConfigurationManager.AppSettings, under keys named after the fields, and use the null-coalescing operator to fall back to the current value. That way nothing changes for setups that have no config. I could instead drive Tenant and the hostname from config and let the authority be derived. But the authority can differ in format too, so overriding it whole is more flexible.

Some edge cases. An empty string in config is not null, so it would win over the default; that probably deserves a note. The project also needs a reference to System.Configuration, and the app.config should gain matching keys. Other fields derived from AuthorityBase pick up the override only if their initializers run after it in textual order, which I need to check. A test should confirm that an absent key gives the old value and a present key gives the configured one.